The test suite in Caltavan.Tests has several private copies of the same small helper. Each one turns the rows of a DataTable into an array of integer ids so that tests can check which records a query returned, and in what order. One file hardcodes the "IdDocumento" column. The others take the column name as a parameter. Having these copies means the suite carries more code to maintain, and the copies can drift apart over time. I want a single shared helper used by every test file, with assertions that keep checking exactly the same ids in the same order.

In this test class, a private static Ids(DataTable tabla, string columna) walks tabla.Rows, converts the value in the named column with Convert.ToInt32, and returns the values as an array. The tests for inventory contents and bar-code lists use it, and so do the movement tests that filter MovimientoPrecintos by date range and MovimientoUC by movement type. They pass its result to Assert.Equal against arrays such as { primero, segundo } or { marzo, agosto }. Because those are array comparisons, both the set of ids and their order matter.

SgcpdTests has a private helper with the same signature and the same body. The indices tests have a third variant, Ids(DataTable tabla), which always reads "IdDocumento". So there are three copies of one projection. They are all small, but any fix to one of them, such as handling DBNull or using a different conversion, would have to be made in each place, and it is easy to miss one.

The least invasive fix is to keep the SgcpdTests version and change it from private to internal. It already has the general two-argument form, and it is already in Caltavan.Tests, the same namespace as the other files, so every test class in the assembly can call SgcpdTests.Ids. I could instead move it to a new static utility class, and that would be a reasonable clean-up. But it adds a file and a name for a single line of LINQ. Making the existing helper internal is enough, and it keeps the helper next to tests that already use it. I also want it internal and not public, so it does not become part of any surface outside the test assembly.

In this class, every call to the local Ids becomes SgcpdTests.Ids with the same arguments and the same column names: "IdContenido", "IdUnidad", "IdMov" and "IdMovDetalle". Then the private copy goes away. In the indices tests, the one-argument calls need "IdDocumento" added explicitly, because the shared helper has no default column. I considered giving columna a default of "IdDocumento" so those calls would stay shorter. I decided against it: a default named after one table's key would be surprising at every other call site. The System.Data and System.Linq using directives are probably still needed here, since DataRow, Rows.Cast<DataRow>() and .Single() are still used directly in these tests, so I'll leave them alone.

There are no behavioural edge cases, because the shared body is identical to the private one it replaces. It does the same Convert.ToInt32 conversion, keeps row order through Cast and Select, and produces an empty array for an empty table, which the Assert.Empty checks in the indices tests depend on. If the name is mistyped or the access modifier is still private, the build fails rather than a test passing by accident. If any other test file still declares its own Ids with a matching signature, it would still compile, because unqualified calls inside that class resolve to its own copy. It is probably worth searching the project for other copies so the de-duplication is complete.

No new test is needed. The existing assertions are the check: every ordered id comparison in the inventory, movement and indices tests should pass exactly as before. That includes the date-bounded MovimientoPrecintos results, the type-filtered MovimientoUC results, and the filtered Listar calls.